Trading in the headless game host doesn't work. When a trade is accepted, the trade page cannot be opened in the way the real client opens it. A player cannot offer an item or gold, tick ready, confirm, or see "Trade Complete". Trading should work end to end under the host so it can be tested like the item shop.

The host registers UI prefabs with a path, a list of named children, and a component type. It already does this for the item shop, the number box and the sort popup, but the trade page has no entry. So accepting a trade has nothing to build CUI_Trade from. The registration comment gives the key detail: the trade page wires up its buttons before it looks them up. That means btnBack, chkArmour/chkWeapons/chkOther, chkReady, chkTradeReady, btnAddGold, btnOtherPlayerGold, btnSort and the two nested confirm buttons under objConfirm must already exist as the prefab's own children. They cannot be created lazily. chkReady and chkTradeReady are read as toggles, so I register each with PrefabChild as a UIToggle instead of a plain object.

A test should run a full trade with the companion. It should drag the helm into the trade panel, add 25 gold through the number box, tick ready, and confirm. Then it checks that coins and carried items moved on both sides and that the client's coin count shows 75.